Story-clear missions tied to a game event are not being found when looking up which missions belong to an event. The lookup should select triggers by how the mission becomes available, meaning it appears when the game event opens. Otherwise event-linked story missions stay hidden.

Right now the lookup takes ClMissionTriggerTable.Items and keeps triggers whose MissionSuccessTriggerType includes STORY_CLEAR or STORY_BOSS_BATTLE_CLEAR. It then filters on MissionTriggerType being GAME_EVENT, and finally matches Condition1, parsed with ToUIntOrDefault, against this event's Id. The master data now probably says that a mission is event-linked through its advent (appearance) trigger rather than through MissionTriggerType. That would explain the missing matches: the GAME_EVENT check no longer picks out the right rows.

I'll switch that one filter to MissionAdventTriggerType == MISSION_ADVENT_TRIGGER_TYPE.GAME_EVENT_OPEN and leave the success-type and Condition1 filters alone. I still need to confirm that Condition1 holds the event ID for advent-triggered rows, and I should look for other uses of MISSION_TRIGGER_TYPE.GAME_EVENT that need the same change. A test should check two cases. A trigger with GAME_EVENT_OPEN and a matching Condition1 is returned. A trigger with a different advent type, or a different ID, is left out.